The screen dump reports an image only when its color is not plain white. As a result, a lit red alert light, which turns white, vanishes from the dump, while an unlit one shows as "gray". Tests and players reading the dump cannot tell that a light is lit. Lit alert lights should show as "white".

The image description now returns a line for an enabled, visible Image in two cases: when its fill is below 1, or when its color differs from Color.white. White images are skipped on purpose, because most plain UI sprites are white and would flood the output. The red alert lights break that rule. Their lit state is exactly Color.white, so a lit light produces nothing, and only the unlit gray ones appear. The TintNames table also has no entry for white. Tint would therefore fall back to the raw Color string.

I don't want to drop the white filter for every image. Instead I'll special-case objects named "RedAlert" so they always report their tint. I'll also add white to TintNames so the output reads "white". The fill check still runs first, so a partly filled alert light would still show its fill. A test should assert that one "RedAlert#1: white" appears alongside the existing count of two gray lights.